If the scale link is stopped while the supervisor is still finding or opening the port, that tick can finish after Stop and leave the port open or the link connected. The link should then report "Komunikacija zaustavljena" and stay disconnected. Stop must really stop communication even during a slow connect, or the Start menu and later restarts behave unpredictably.

Today Stop disposes the supervisor timer, sets it to null, calls Close(true) and sets State. A tick that is already running, for example one blocked in a slow connect, goes on regardless. After Stop has closed everything, that tick opens the port and leaves the link connected. Disposing the timer also does not cancel a callback that is already queued, so a late tick can still start a fresh connect. The supervisorBusy flag already keeps ticks from overlapping. I want Stop to claim the same flag: it spins with Interlocked.Exchange and a short sleep until the running tick releases it, then closes and sets State, then clears the flag. A tick that is already queued takes the flag after Stop and has to see that supervisor is null and return.

The spin blocks the caller while a connect is in progress. That probably means the UI thread on mnuStop, and it is why the UI test has to wait for mnuStart to become enabled instead of asserting it at once. The Refresh step in that test probably also needs to wait for the link to come back. A test should start the link, stop it while State is "Povezivanje", let the peer answer, wait for several tick periods, and then assert that IsConnected is false and State is "Komunikacija zaustavljena".